Issue 69: a workflow can hold user tasks whose microflows are not picked yet. The task properties form creates a single-user task's user assignment and "on created" event as microflow-based entries with no microflow chosen, and a multi-user task's decision can be a microflow-based completion criterion with none chosen either. Such a half-configured workflow has to survive saving the project and opening it again, keeping the same kinds of entries, so the user can come back and choose the microflows later. Nothing currently guards this round trip against regressions.

The workflow model lets a SingleUserTaskActivity carry a MicroflowBasedUserSource and a MicroflowBasedEvent, and a MultiUserTaskActivity carry a MicroflowCompletionCriteria. Each can be built from just its owning task, with no microflow set, and that is the state UserTaskForm leaves them in. The risk is persistence. If writing or reading skips an entry whose microflow reference is empty, or fails on it, the workflow would probably reopen with a different user source, no "on created" event or a different completion criterion, and the user would lose their setup without warning. I still need to check the workflow storage code to be sure how it treats an empty reference. This issue is about guarding the round trip, so what I am adding is a regression test, not a storage change.

The test follows the other round-trip tests in this class. It creates an app with the Orders and Sales modules and an order entity. Inside one UndoManager.Do it builds a workflow whose parameter points at that entity and adds two tasks: a single-user task with both microflow-based members left empty, and a multi-user task with an empty microflow completion criterion. It then adds the document, saves through IStorageUI.SaveUnit, clears the project from the project manager and reopens the file with TestApps.Open.

After reopening, the test finds the workflow by name and checks each member by type with Assert.IsType. That is exact: a subclass or some fallback default would fail it. I do not assert anything about the microflow reference beyond that, because an unchosen one has no value worth comparing. I also rely on the activities keeping their order, index 0 for the single-user task and 1 for the multi-user task, since the casts depend on it.